In the guild raid reward info panel, switching tabs does not fill the reward list. Each tab should show the rewards for its raid reward grade, taken from the game data sheets in a stable order. A tab with no matching grade should show an empty list, so players can see what each grade pays out.

The panel already has `rewardList` and `UpdateRewardList`, which hooks `OnUpdateRewardSlot` into `scrollContent_RewardListItem`. Nothing maps a toggle index to a set of rewards, though, so the tab has nothing to show. I'm adding `OnChangeToggle(int)`. It clears `rewardList` and reads the `GDS_GuildRaidReward` rows from `GameDataSheetManager`. Dictionary value order isn't something I want to rely on, so I sort the grades by `ID`, which makes tab N mean the N-th grade every time. Then I collect every `GDS_RewardList` row whose `ListID` equals that grade's `RewardID`.

I could have hard-coded a mapping from tab to grade, but deriving it from the sheet keeps the panel correct when grades are added. An index that is negative or at or past the grade count leaves the list empty. I still call `UpdateRewardList` in that case, so the scroll view drops the old entries instead of keeping stale ones. The toggle wiring probably needs a check to be sure it calls this method. A test should confirm the ordering by ID, the `ListID`/`RewardID` matching, and the empty list when the index is out of range.